While the map is redrawing, the "updating" dialog is shown and refreshed by a background worker thread. The current setup is fragile, because the window's messages are only processed on the thread that created its handle. I want the dialog to appear and redraw reliably every time a redraw happens, not just the first time, and to leave nothing behind once the redraw is finished.

Right now Form1 builds one frmUpdating in its constructor, on the UI thread. backgroundWorker1's DoWork loop then positions it, shows it, calls Redraw every 10 ms until cancellation, and calls Hide. To make that work, frmUpdating overrides SetVisibleCore so that hiding destroys the handle, and the next Show on the worker thread recreates the handle there. This depends on WinForms handle lifecycle details. It also means a UI-thread-created Form object is being used from another thread.

A simpler approach is to give the worker full ownership of the dialog. It creates a new frmUpdating inside the `!_IsShowUpdateDialog` branch, shows it, redraws it, then calls Hide and Dispose. The SetVisibleCore override is then no longer needed, and the constructor stops creating the dialog. I also need to update the class summary. What needs checking is repeated redraw cycles: each one should get a fresh dialog that appears, repaints while the UI thread is blocked, and goes away afterwards.